Picking a parametric fire does not follow the path the other curves take. The choice between the user parameters and the compartment is only recorded when Next is pressed on the input form, not when it is answered on Curvas. The results then open directly instead of passing through the same mechanical response step. The menu and close handling is also copied separately into each form. The parametric route should behave like the rest, from Curvas through to the results.

At the moment pUtilizador sets utilizador = True just before reading its text boxes, and pIncêndio sets it False in the same spot. So the flag reflects whichever form last pressed Next, not what was chosen on Curvas. That choice belongs to the Dialog5 answer, Yes for user parameters and No for the compartment. I'm moving it there and dropping these assignments, so the flag is already correct while pCompartimento or pUtilizador is open. p_Aquecimento currently hides the input form and shows resParametrica itself. Instead it should go through Curvas.CalcMechanicResponse with the Parametric type, the same way the other curves reach their results.

Each form also has its own ToolStripMenuItem1, Exit and About handlers, plus a FormClosing handler that calls fecharJanela. I'm folding these into one Menus sub that handles all four events and passes sender and e to a shared menuJanela, which decides by sender. pCamadas' closing handler calls it too. The relaxed EventArgs signature means menuJanela has to cast e back to FormClosingEventArgs so a close can still be cancelled; that needs a look. The tests should go through Curvas with Option4 and Dialog5 rather than showing the forms directly. They should check that exactly one modal appears, that No leaves pCompartimento visible with utilizador False, and that Yes opens pUtilizador. They also still need to confirm the results for the unprotected member.